When the pen hovers and draws far down the page, below the part of the ink area that is on the screen, the editor misbehaves. It captures the screen area under the pen cursor, and that area then extends past the edge of the display. A stroke made there should be recorded like any other, and undo should then remove only that stroke. Saving what lies under the cursor should copy whatever part is visible and cope with the rest, which is missing, instead of failing.

When the editor saves the pixels under the hover cursor, it calls Graphics.CopyFromScreen for the whole width-by-height rectangle. It starts at m_scribble.PointToScreen(xSrc, ySrc), with no check on where that point lands. If the pen is at y 2800 on the page, the rectangle lies partly or fully outside the virtual screen. CopyFromScreen then probably throws or copies nothing useful, and the stroke and everything after it go wrong. A BitBlt from a screen DC copies only what is on screen and leaves the rest untouched, and the saved bitmap should act the same way.

I'll build the source rectangle, intersect it with SystemInformation.VirtualScreen, and copy only that part. The destination offset is shown minus source, so the visible pixels land where they belong in the bitmap. The rest of the new Bitmap stays blank. If the intersection is empty, I skip the copy and keep the blank bitmap. That keeps the bookkeeping in m_saved the same, because restore logic probably expects an entry per hdc. I won't clamp the source point to the screen, because that would shift the content and later paint the wrong pixels back. Catching the exception would throw away the visible part too.

For the test, I'll move the second stroke in the pen-point script to y 2800, well below the screen. It gets a hover point first at 300 2800 and a lift at 700 2850. Once the count reaches two, I'll activate menuItemUndo. Then I'll assert that the single remaining stroke is the same object as the first. That shows the off-screen stroke was recorded, that undo removed it, and that the first stroke was left alone.